In the ATFO module, Resume after a new login does not follow a failed level. When a puzzle at a level is found only after several wrong pieces, the game says "The next level is easier", yet Resume brings back the same level instead of the one below. Resume should open the easier level so the stored progress matches what the player was told.

When a result is reloaded, the resume logic in ATFODataSaver takes the newest session with a level, LastSessionWithLevel. It moves up by one only if the stars for that level's step reach StarsPerLevel; otherwise it keeps the same level. Nothing moves it down, so a failure that the game reports as a drop comes back as the same level after a fresh login. I plan to keep the pass rule and add a failure rule based on the stored stars, because the session record has no "failed" flag to read. A failed level probably leaves its own row empty while the step below it sits at half. So I move down one when stars are 0, last.Step > 0, and the previous step holds exactly per / 2. The Step > 0 guard keeps the read from going below the first step. I take it that per / 2 matches how the game stores a half row, but that still needs a look for odd StarsPerLevel.

In the existing ATFO test I extend the medium flow. At level 2 it clicks three wrong pieces and then the right one, and asserts the "The next level is easier." text. It then logs in again and checks that Resume shows "Difficulty 2, level 1".